In the particle effect classes, the `ActParticles` parameter of `On` is named `drop`, and its XML doc says the same. That name fits rain but misleads for spark, fire and smoke. It should have a neutral name that describes an act particle command, used the same way in every effect, so the code and docs read correctly. Behaviour must not change.

In `SparkEffect.On` the `Cyvanor.ActParticles` argument is named `drop`. The method uses it for the null check, which calls `Off()` and returns false. It also returns false without changing any state when the type is not `ParticleType.SPARK`. Otherwise it copies `Speed`, `Volume` and `Size`, and uses `Far` to choose between `FrontObject` and `BackObject`. `FireEffect`, `RainEffect` and `SmokeEffect` use the same name and pass it on to a three-argument `On` with their own particle type. The name probably dates from rain being the first effect, and it now misleads everywhere else. I'm renaming it to `act`, matching the `Act Particle` description, in every override. I'm changing each `<param>` tag along with it so the docs stay in line with the signature.

This is a rename only. C# callers could bind by parameter name with named arguments, so I still need to check whether any call uses `drop:`. The base declaration and the helper overload in `BaseParticleEffect` probably need the same rename for consistency. There is no behaviour to test beyond making sure it compiles and the existing effect tests still pass.